When the host removes a lifecycle state while the transition tab is the visible page, the removed state stays listed in that tab until it is reopened or refreshed. The tab should drop the state right away so the shown transitions match the definition being edited.

In UpdateDefinitionDetailControlStatus, the transition tab is repopulated first, but only if it is the active page. After that, the added flag is handled: an addition goes to m_stateInfoControl.SetAddition, and a removal turns off editing in every tab through SetTabControlsEnabled(false). Because the refresh runs before that bookkeeping, it probably reads state that has not yet caught up with the removal. The tab then rebuilds its list from stale data, and the removed state stays visible. The hidden-tab case is fine either way, since the state id is buffered and the tab shows the change once it is opened.

The simplest fix is to run the active-tab refresh last, after both branches. I don't want to add a second refresh inside the removal branch, and I don't want to reorder the internals of the removal handling. I'll keep the condition on m_activeTabPage == ActiveTabPageEnum.TransitionTab as it is. That way the addition path gets the same ordering benefit and its behaviour is otherwise unchanged. A test should open a definition ("Pending") on the transition tab and remove the "Approved" state with added set to false. It should then assert that the tab's ListView has no rows left.